The averaged return on equity (ReturnOnEquityProfitLoss from CalcSummaryFiguresAverage) comes out empty when the first report in a group has opening equity but no closing equity. Later reports that do carry both figures should still produce the ratio, because the current gap hides real values for such companies.

The running totals roeplPrimoEquity and roeplUltimoEquity are nullable and built with +=. In C#, once a nullable total is null, adding to it leaves it null. On the first report (roeProfitLossCount == 0), the primo total is overwritten only when both equity figures are present or only ultimo is present. With primo alone it keeps whatever the earlier += produced, which is probably still null. The ultimo total never picks up a value either, because the first report has no ultimo. So with a primo-only first report and a second report carrying 600/1000, both totals stay null and the ratio is lost.

I'll make the first report always set the primo total when it has primo. I'll also change the ultimo accumulation to add onto (roeplUltimoEquity ?? 0), so the ultimo total starts at the first report that has ultimo. I prefer this to another special case inside the first-report block. The comment needs rewriting to match. A test should use a primo-400 first report and a 600/1000 second report with profits of 50 and 100, and pin the result at 0.15.